When a sale is canceled on another device and the user then tries to cancel it online from the history screen, the app shows no error and the loading indicator never closes. The server's error message ("Venda não encontrada") should be shown, the loading should close, and local stock should stay unchanged.

The sale-detail lookup by saleId calls GetAsync on EndPoint.SaleHistoryDetail and deserializes the body into a SyncView<Sale>. It then returns result.Data whatever the HTTP status is. When the server rejects the request because the sale is gone, Data is probably null or empty, and the server's errors are thrown away. The caller therefore has nothing to report and probably stalls with the loading still open.

I'll split on responseMessage.IsSuccessStatusCode. On success I return result.Data as before. Otherwise I copy result.Errors onto rs, which presumably starts as a blank Sale, so callers get a non-null object carrying the errors. I still need to confirm where rs is initialized. If the server sends no Errors, ToList would throw and fall into the existing catch, which is acceptable. Callers still need a look to make sure they check Errors and show them. A test should cancel a sale that was already deleted elsewhere, expect "Venda não encontrada", close the message, land back on PopUpCancelaSale, and see the local stock unchanged.